Any CSS value that starts with paint() currently throws a NotSupportedException during parsing, so a stylesheet that uses the CSS Paint API breaks instead of being read. paint() should parse like the other image functions: keep the paint definition's name and each of its arguments as written, and serialise back to the same text. Input that is not a valid paint() should simply not match, leaving the source where it started.

Today ParsePaint only checks whether the remaining text starts with "paint(", ignoring case. If it does, it throws; otherwise it returns null. I want it to read the whole function with ValueConverters.ReadFunction, matching the name "paint" the same way the image-set reader does. That text probably includes "paint(" and the closing parenthesis, so I scan from just after the opening parenthesis and track the nesting depth. A comma at depth zero ends an argument, and so does the final ')', which takes the depth below zero. This keeps commas inside nested functions such as rgb(1, 2, 3) inside their argument. The paint arguments are arbitrary and depend on the registered painter, so I keep each one as trimmed text in a CssAnyValue rather than guess at a grammar. The first part must be an identifier: it has to start with a name-start character and contain only name characters. If it is not, or if no function is read, I call BackTo on the start index and return null so that other converters can try.

This needs the new value type in the values file, with PainterName, Arguments and CssText. Its CssText rejoins the name and arguments with ", ", and System.Linq is needed for All, Skip and Select. Tests should check the following. paint(foo) gives name "foo" and no arguments. paint(foo, 1px, rgb(1,2,3)) gives two arguments, with the nested commas kept. A name that starts with a digit returns null and restores the index. Non-paint input returns null without throwing.